When an appointment is saved while the server cannot be reached, its assigned users are silently dropped. The appointment is stored offline, but its user assignments never reach the database later. Offline appointments should keep their users and be written with them once the server is back.

Appointment.Save writes the appointment row through db.WriteTable and uses the returned ID to write one AppointmentRelation row per entry in relations. That step is guarded by id > 0. Offline, WriteTable returns a temporary negative key. The other tables already rely on this: an activity written offline gets a negative ID and is written later with the key the server gives. Because of the guard, an offline appointment skips its relations entirely. The fix is to treat any non-zero ID as stored, so the relations are written with the temporary key. This probably gets remapped to the real AppointmentID on sync, the way Activity's TicketID is. Zero still means the write failed, so the "not stored" case stays as it is. The summary comment should mention the negative key.

I'd rather not special-case offline handling inside Save. That would duplicate what the database layer already does for other tables. The offline test should add a user and build the appointment from an ACL assignment via CalendarManager. It should then check that AppointmentRelation ends up holding the real AppointmentID together with that user's ID once connections return.